The methods that save a list of repo orders and remove a list of repo order ids report success even when individual orders or ids fail. Each per-item error is only traced and skipped, and the method still returns true. A caller therefore cannot tell that some orders were not stored or not deleted, and silently ends up with partial data. Both methods should return false whenever any item fails, while still attempting the remaining items. Errors outside the loop should keep returning false as they do today.

Today both bulk methods open one connection and loop over the items, each inside its own try/catch. In the save loop over lstApp, each CRepoApp is written with its own call and no transaction. In the removal loop over lstRemoveAppID, the @nAppID parameter is reassigned and executed for each id. A per-item exception goes to Trace.WriteLine and the loop continues. After the loop the connection closes and the method returns true unconditionally. Only exceptions outside the loop, such as a failed Open, reach the outer catch and return false. The comments state this plainly: a true result does not guarantee that every id was removed.

I want to keep the "try every item" behaviour, because earlier items are already committed anyway and stopping early would not roll them back. So I will not rethrow from the inner catch or break out of the loop. I will keep a local flag in each method, bAllSaved and bAllRemoved, set it to true before the loop, clear it in the inner catch, and return it in place of the literal true. Wrapping the loop in a transaction would change the storage semantics and is a larger decision, so I leave it out. The comments that describe the old "still returns true" behaviour need rewording to match.

Edge cases: an empty list still returns true. A false result now means that at least one item failed, but earlier and later items may still have been stored or removed, so callers must not read false as "nothing happened". Callers that ignored the result are unaffected. Any caller that branches on it probably needs a look. Tests should cover three cases for each method: all items succeed gives true, one failing item in the middle gives false while the others are still processed, and a connection failure gives false.